Several local variables in the address book form have short, opaque names that make the code hard to follow: the sorted name array built when a contact is inserted (in both the save-and-close and the save-and-add-another paths), the array of search words, the row counter used while reading an imported CSV file, and the writer used for CSV export. Anyone reading or changing these routines has to work out what each one holds. I want these locals to have descriptive names. The program should behave exactly as it does now.

The insert code in the save-and-close handler and in the save-and-add-another handler each builds a string array one longer than anl.Count. It fills the array with the first child text of every entry, appends tags_text[0].Text, sorts it with Array.Sort, and takes Array.IndexOf of the new name to find where the new entry goes. That array is called ac. In the search code the space-split words of search.Text are called sxc. The CSV import loop counts records in aa, which is used as the second index into csvdata and ends up in csvlength. The export routine writes through a StreamWriter called mj. None of these names says what the variable holds, and the surrounding comments carry the meaning instead.

This is a pure rename, so the task is to choose names that match what each variable holds and to apply them to every use inside each scope. I'll use names for the sorted array in both insert paths, words for the search terms, row for the CSV record counter, and sw for the writer. Each of these is declared inside a single method or block, so renaming it can't affect any field or other method. I still need to check that none of the new names is already a field or a local in the same scope. A local names would hide a field of that name and quietly change what the code refers to. The same goes for words, row and sw.

I could pull the duplicated insert logic in the two save handlers into a shared helper, since the comment in the second handler already says it is the same insert as add_save_close. That changes structure, though, and is a larger step than this task asks for. I'll keep both copies and just give them the same, clearer name, which at least makes the duplication easier to see later. Loop indices like a, b, p and s stay as they are. They are conventional short counters, and renaming them adds noise.

The places that could go wrong are partial renames. In the search loop, the early exit sets s to the array's length so a matching entry is listed only once. If that assignment kept the old name the code wouldn't compile, but I want to be sure it refers to words.Length and not to something else. In the import loop the counter appears in the csvdata index, in the non-empty check that bumps fcount, in the increment, and in the final assignment to csvlength. All four have to move together. In export, every Write, WriteLine and the Close call must go through the renamed writer. The catch block's use of ex is unaffected.

Nothing outside these methods refers to these locals, so no other file or member should need to change. I'll check that the compiler is happy and search the file for any leftover ac, sxc, aa or mj. A remaining hit could be an unrelated identifier that merely contains those letters.

Behaviour must not change, so the useful tests are regression ones. Adding a contact should still place it at the sorted position, in front of existing entries with the same name, through both save paths. Searching with several words, extra spaces, or no words should still return the same list without duplicates. Importing a CSV should still report the same record count and the same per-column non-empty counts. Exporting should still produce a header line and value lines, each value followed by a comma, for checked contacts or else all listed ones.